The order, expense, supplier credit note and credit note entry screens each have their own "back to the list" button. Each one copies the list and toolbar setup that the menu entries already do, and the copies can drift apart. Remove these buttons so the menu entries are the one way back to the lists.

Today ordencompraalta's Button3, gastosalta's Button5 and NCProveedor's Button2 each dispose the form and call regresaOClist. That routine clears OCdid, sets MainMenu.TextBox1 to "ordencompra", sets the four toolbar buttons the way m31_Click leaves them, shows ordencompra maximized, and calls OClist. ncreditoalta's Button2 does a longer version of the same for ncredito. It also resets the dates to the current month and calls monestatus. These are hand-kept copies of menu logic. I could have the buttons call the menu handlers instead, but a second exit path adds nothing, so I am removing the handlers and regresaOClist with them. The buttons probably still sit in the designer files, and those need a look so no dead controls are left behind.

Once the buttons are gone, the ComprasTests flow has to leave the expense screen through MainMenu.m31. The menu probably resets the list's date range, so the test sets it to March 2024 again and presses Button1 before it selects the first row. It then opens the order and checks the supplier and the single line. It no longer closes the order with Button3 and relies on salirclick at the end instead. Any other test or caller that still uses regresaOClist or these buttons needs checking.